EPIS command names are inconsistent across the codebase. The switch that picks the "-export" argument for the ERP/PDM program uses old uppercase names like INSERT and FILECHECKIN. Other callers use yet other forms, such as CmdCheckInProject and InsertProjectInTPCommand. Each action should have one readable name used everywhere, so the command code builds and reads consistently.

The switch on _commandType appends an -export argument for six actions and sends only the flags for all others. The cases still use the uppercase enum members INSERT, EXPORTSTRUCTUREDBOM, EXPORTDOCUMENTS, PROJECTINSERT, FILESAVETOPDM and FILECHECKIN. Callers elsewhere already pass StartPdmWithProject and CmdCheckInProject, and they probably don't match these labels. I rename each case to its PascalCase counterpart: StartPdmWithProject, ExportBom, ExportDocument, InsertProjectInTP, SaveProject and CheckInProject. I keep the mapping to the exported strings unchanged. The fix is the rename itself, not translating names in the callers.

Every other switch on EpisCommandEnum needs the same rename, including the factory's checkout/checkin/save/export branches, the open/close project handling, and commands like CmdCheckInProjectR, CmdInsertProjectInTpR and the BOM export. Some of those files also touch OutputDocumentTypes and FlexMessageBox.Type names, which I should check against their definitions. A test should confirm that each of the six enum values still produces exactly its previous -export string, for example "SaveProjectInTP" for SaveProject, and that any other value adds no -export.